The folder tree explorer only works with Windows-style paths. When the application runs on a host whose paths look like "/seldetec/data", three things go wrong. Subfolder nodes take the whole path as their name. The root drive "/" never refreshes its children when it is expanded. Navigating to a path does not walk down the tree to the matching folder. On such hosts the tree should show leaf folder names, reload the root drive on every expand, and select a given path the same way it already does for "C:\..." and "\\server\share" paths.

Right now ReadDirectories names each child node by cutting the path after its last backslash. On a host that uses "/" as the separator there is no backslash, so Name and Text both get the full path. PathToTreeView looks children up by that key, so the lookup can never match. I'll use Path.GetFileName instead, which handles whichever separator the host uses. The same problem shows up where the path is split into segments: path.Split('\\') leaves "/seldetec/x" in one piece. Splitting on both '\\' and Path.DirectorySeparatorChar keeps the Windows cases unchanged. For a leading "/" it yields an empty first segment. That empty segment is probably harmless once I start the walk at the root node, but the loop that follows still needs a check to be sure.

The expand handler decides a node is a drive by looking for a colon at index 1 or later. "/" has no colon, so the root drive is never cleared and read again. I'd rather not invent a special text check for "/". Instead I'll also test whether node.Tag is a DriveInfo, since EnumerateDrives already tags every drive node that way. That test is true on Windows too, so the colon test stays only for its existing meaning. For the root to be found by key, the drive node also needs its Name set to d.Name. Until now only Text was set, so Nodes["/"] would return nothing.

When a path starts with "/", PathToTreeView has to expand _nodeComputer, pick the "/" child, and expand it before walking the segments, much as the UNC branch starts from _nodeNetwork. I'll use a null-conditional expand because the root might not be listed. A test should check three things. Expanding "/" repopulates its children. "/a/b" selects node b. "C:\Users\Public" and "\\PC01\Docs" still resolve as before. Unrelated to this, a sortable binding list is changing for Mono grid binding; it does not touch this control.